Printing bids writes and reads a temporary printBids.xml through a path with the lowercase folder spelling "file\xml", while the application's working folder is spelled "File\Xml". On a case-sensitive file system the file ends up in the wrong place, or cannot be found and reloaded. The path should match the real folder spelling so the print XML is created, read and returned from one consistent location.

CreateXml builds the print document in several steps, all through getFilePath with the literal "file\\xml\\printBids.xml". It deletes any existing copy, saves a fresh XmlDocument with the declaration, reloads it as xmldoc1 with XmlResolver set to null, selects the "//files" node, fills it in, saves again and returns the path. The only thing I need to fix is the casing of the folder segments. The project's folder is probably "File\Xml", which I still want to confirm against other getFilePath callers and the deployed folder layout. On a case-insensitive Windows volume the lowercase spelling happens to work. Anywhere case matters, the save can fail or miss the folder, and the Load then throws.

I considered pulling the path into a single local or constant, since it repeats six times. I'm keeping the change minimal instead and updating every occurrence to "File\\Xml\\printBids.xml": the exists check, the delete, both saves, the load and the return value. If I miss even one, the method saves to one place and loads from another, so all of them have to agree. I also want to check other places in the project that reference the xml folder. A quick test should show that CreateXml returns an existing file under File\Xml that reloads cleanly with a "files" root.